The two help screens are built by one shared setup routine that takes a string saying where to exit, then branches on it to decide the button name and whether to restart. This is hard to follow. The plain Help screen's Back button should work like the other back buttons in the menus. GridHelp's Play should still restart the game and load the Grid.

Right now Help(string exit) adds the help text, image and HelpHandler, plus a PauseGame and a LevelManager named "LevelManager". It then picks the control key with exit == "Grid" ? "Play" : "Back" and checks exit again inside the handler to decide whether to call pause.RestartGame() before levels.LoadLevel(exit). Each caller's exit behaviour is tucked into one conditional, and the Help scene builds its own back action instead of using the Back helper the Start scene already uses for its Help and Settings buttons.

I'll make Help() take no argument. It will set up the shared pieces and the Next control, then return the PauseGame it adds. GridHelp will add its own LevelManager, which I'll name "Play", and bind "Play" to restart and then load "Grid". The Help scene will call Back("Back", "Start"). I still need to check that Back adds and names its LevelManager in a way the scene's "Back" object expects. That object used to be named "LevelManager", so the scene wiring may need a look. A test should confirm that GridHelp's Play restarts before loading Grid, that Help's Back loads Start without a restart, and that Next still advances the help frames in both scenes.